Two visual problems show up in the game. The last palette's three piece colours do not come out as the intended dark browns and teals; they render far too bright. Screens whose height-to-width ratio is above the 0.8 band fall back to a camera size that is not the largest one, so the view on squarer screens is wrong. Both should look as designed.

In the palette setup, the final palette adds its three colours with the float Color constructor and values such as 40, 30, 20 and 1, 40, 30. That constructor expects components from 0 to 1, so these values are far out of range and the pieces probably come out near white instead of dark tints. The other palettes already use Color32 with an explicit alpha of 255. I'll switch these three to Color32 with the same byte values and alpha 255 rather than dividing by 255 by hand, which keeps them consistent with the rest of the list.

In the camera sizing, orthographicSize starts at 5 and only the ratio branches overwrite it, which are tested from the smallest ratio up. A ratio above 0.8 plus GameConfig.epsilon matches no branch and keeps that default. The squarest screens should get the largest size, so the default becomes 7.2 and the comment says so. I still need to check that 7.2 really is above every branch's value, and to try a ratio just above the 0.8 band in a test.